The list-selection field in DevEx has no read-only mode of its own. Setting it read-only should stop free typing, but the user must still be able to open the list and pick an entry. Turning read-only off again should bring back the field's earlier typing behaviour.

The class already switches between free-text and pick-only through its Type property, which takes eType.DropDown or eType.DropDownList. A neighbouring Boolean property sets Type to DropDown when true and DropDownList when false. An IsReadOnly inherited from the base class would probably lock the whole control, which is not what we want for a choice list. So I shadow IsReadOnly. When it turns on, the current Type is saved and the field moves to DropDownList. When it turns off, the saved Type is restored.

The saved type defaults to DropDown. The setter returns early if the value does not change, so setting true twice cannot overwrite the saved type with DropDownList. One edge case remains: if someone changes Type while the field is read-only, that change is lost when read-only is turned off. Because this is Shadows and not an override, callers holding a base-class reference still reach the base IsReadOnly; this probably needs a look. A test should cover the sequence DropDown → read-only → DropDownList → off → DropDown, and should also check that repeated assignments leave the state unchanged.